On the receivable settlement screen (frmTitulosBaixa), a settlement can use part of the customer's pending credit and pay the rest in cheques. When the configuration manages cheques, a cheque window opens during the settlement. If the user closes that window without entering a cheque, the receivable correctly stays open, but the pending credit has already been settled. The customer loses the credit and nothing was received. Cancelling the cheque step should leave the pending credit open as well, so that the settlement either happens fully or not at all.

In btOk_Click the handler first loops over tpTitulos.Controls. For every ctrCredPendente whose txtUtilizar.Valor is above zero, it calls Baixar with the selected cboLocal and txtDataBaixa. Only after that does it check txtCheque.Valor > 0 with Config.Cheque == 2 and open the cheque dialog. If frm.Cancelado is true it returns. By then the credits are already written off, so the early return leaves the credit settled while the receivable does not get a DataBaixa.

The simplest fix is to move the pending-credit loop below the cheque block. Then every point where the settlement can still be abandoned comes before anything is persisted. The loop's logic stays the same: same location, same date, same positive-amount filter. I could instead reverse the credit settlement after a cancel, but undoing a Baixar is more fragile than not doing it in the first place. The cheque dialog only reads the cheque amount and writes back txtCheque.Text, so the order should not change what it sees. There are further checks after this point, such as the txtValor.AceitarEditar branch. I still need to confirm none of them can return after the credits are settled. If one can, the same problem appears there.

One edge case: when Config.Cheque is not 2, or the cheque value is zero, the block is skipped and behaviour is identical to now, apart from the timing of the credit settlement. When the dialog completes normally, the credits are still settled before the main settlement continues.

The test creates a receivable of 100 and a payable of 30 for the same customer, which acts as the pending credit, and sets Util.Config.Cheque to 2. It then opens frmTitulosBaixa, loads pending credits, uses 30, and enters 70 in cheques. A timer closes any modal window that appears and records its type. The test should check that frmChequesReceber was the only dialog shown, and that both the receivable and the credit still have a null DataBaixa.